When I edit an existing stored procedure and click Create with text that doesn't parse, I get the parse error, but the original procedure has already been dropped from the database and removed from the tree. A typo shouldn't destroy working code. The existing procedure should stay untouched until the new text parses.

Today btnCreate_Click starts by dropping the existing procedure when `procedure` is not null, and removes it from the MainForm tree. Only after that does it parse `procedureEditor.Document.Text` for the name and database, returning early on failure. So a failed parse leaves the user with an error message and no procedure.

I'll move the drop and the RemoveProcedure call to after the parse check, inside the try block just before CreateProcedure. The drop has to come before the switch to another database that the text may name. Otherwise DropProcedure would run against the target database instead of the one that owns the old procedure. So the database-switch block moves into the try after the drop. Because the drop is now inside the try, an exception from it probably goes to the existing catch handling, which I still need to check. The test should open the procedure, replace "create procedure" with "make procedure", click Create, and expect the message "Error parsing procedure text.". It should then check that GetProcedureList and the tree folder each still hold exactly one entry, and that a valid alter afterwards still works.